The headless player cannot run the treasure-box flow properly. It should open the box tip window with its three task rows, then show the open-box prize screen with the money, ticket and prize entries. The dumped hierarchy should have stable paths so tests can check what the user sees.

The player's setup already wires scene objects for other screens, such as the npcRight holders and the BtnAddCoin own-object field on GameCrowJoinItem. Nothing is set up yet for the box windows. BoxTipWindow probably reads a serialized array named itemList and indexes three task rows, so without a sized list it has nothing to label, or fails. OpenBoxAnimation's moneyPrizeLabel, ticketPrizeLabel and prizeParent are probably expected to sit under named parents. Without that, the dump paths don't match what the scene hierarchy gives, such as money/info, ticket/info and prizeList/prizeParent/n/title.

I'm registering these declaratively in the same place as the existing entries, using the same kind of calls, instead of special-casing the windows elsewhere. I set the list length to 3 because the box record carries three tasks. Tests should cover two cases. In the first, a returning user with all three box tasks done sees itemList0 and itemList2 labelled, sends 106 with box 3, and gets the money ×50, ticket ×3 and third-prize title, with BoxTipWindow gone. In the second, an "already opened" reply shows the tip label and no animation.